State monitoring always connects to one fixed system manager and one fixed event source, whatever the configuration says. It should instead use the camera and system-manager addresses and ports it is given, so it works on any installation and not only in one lab.

StartPolling already takes ip, port, smIp and smPort. Today it ignores most of them: SetSMAddress gets a literal address and port 60001, and EventManagerNet gets a literal host and "9716". Only smIp and smPort reach the event manager, so it and the system manager login can disagree about which system manager is in use. The fix is to pass the parameters through. SetSMAddress wants an int port, so smPort has to be parsed. EventManagerNet already takes strings, so ip and port go in as they are.

int.Parse throws on an empty or non-numeric smPort. Server validation probably rejects a bad port before we get here, but that still needs a look. The hardcoded login credentials are a separate matter and stay as they are. A test should drive StartStateMonitoring with a configured server address and check that the events the plug-in reports come from that endpoint and not a fixed one.